Nearly every test in the suite begins with the same two steps: create a Game, then call NewGameInMain on it before doing anything else. The repetition is noise, and it leaves room for a test that forgets the second call and silently runs from the title screen. Tests that check which scene is printed last also dig the final output line out with long, duplicated string-splitting expressions, and two files do it in slightly different ways. I want a game already in main to come from one step, and the last printed line to be easy to read, so the tests stay short and consistent.

Right now Game has an instance method, NewGameInMain, that plays a fixed script: "wait 1", "tap bg", "wait 2", "click MenuIcons/Home", "wait 1", "repeat 6 tap Canvas/MsgWindow", "wait 2". It takes a fresh game to the battle on main with the party formed and the first story read. Every caller pairs it with new Game() directly before it: the using blocks in MainTests, and the small factory helpers in the other test classes (Rich, Recruited, WithItems). Nothing useful can happen on a Game between construction and that call, so the two steps are really one.

I'll replace the instance method with a static factory, Game.InMain(), that builds the Game, plays the same script and returns it. Then the using statements read using (var g = Game.InMain()) and the helpers reduce to var g = Game.InMain() followed by their own setup. I could keep NewGameInMain and only add a wrapper, but that leaves two ways to do the same thing and still lets someone call the instance method after other setup has already been played. A static factory makes "in main" a state the object starts in. The script itself stays exactly the same, so every test begins from the same state as before.

One thing to keep in mind: the tests still call Sql, SetPref and then PlayFromTitle after getting the game. Those keep working on the returned instance as before. The only ordering change is that nothing can now run between construction and the main-screen script, and no caller did that anyway.

The second piece is the last output line. StoryAtTheLastFloorEndsInTheNextDimension takes the second-to-last element after splitting Output on '\n' and trims '\r'. That index only works because Output ends with a newline, which leaves an empty last element. UpgradeEtcTests trims Output first and then takes the last element. Both mean "the last line printed". I'll add a LastLine property on Game: trim Output, split on '\n', take the last element with Last() and trim '\r'. Trimming first handles a trailing newline or trailing whitespace. TrimEnd('\r') covers CRLF output. If Output is empty, the split gives one empty string, so Last() returns "" instead of throwing, and the assertion fails with a readable message. Last() needs System.Linq in the Game file, and I should check that it is imported there.

What else has to change: every NewGameInMain caller. That covers the thirteen tests in MainTests and the helpers in UpgradeEtcTests, PartyQuestTests and HeroItemTests. Since the instance method goes away, the compiler will flag any caller I miss, which is what I want. The helpers still return the game to the caller, which owns its disposal, so nothing changes there.

The suite itself is the test of this. The assertions don't change: "scene is title", "scene is ETC", and the gold and exp values. If they all still pass, the factory reaches the same state and LastLine picks the same line as the hand-written expressions did. It would be worth one quick check that LastLine returns the final printed line whether or not Output ends in a newline. That trailing newline is exactly the detail the two old expressions handled differently.